When the residual noise panel hides its RA and HA buttons in the batch adjustment list, the wrong entry can be collapsed, or nothing is hidden at all. The buttons are looked up in the batch list, but the position used to hide them does not refer to that list. Hiding should act on the batch entries that actually hold these buttons.

In ResidualNoisePanel, two loops walk listUIView.batchAdjustCtrl and look for the AdjustCtrl whose btn is btnRA, then btnHA. When a match is found, they call ChangeCollectionLayout(CollectionLayout.Hide, ...), but the index comes from listUIView.adjustCtrl.IndexOf(temp). Since temp was taken from batchAdjustCtrl, it is probably not in adjustCtrl. That would make IndexOf return -1. If it is in adjustCtrl, the index belongs to a different collection. Either way the wrong slot is hidden, or none. The fix is to take the index from batchAdjustCtrl, the same list being iterated. I still need to check how ChangeCollectionLayout interprets that index for the batch view, and whether it expects batch positions. Iterating with a counter would also work, but keeping IndexOf on the correct list is the smallest change and matches the existing pattern.

I am also marking the class partial so it can be split across files. That should need nothing else, as long as no other declaration conflicts. A test should check that after hiding, the entries in batchAdjustCtrl that hold btnRA and btnHA are hidden and nothing else changes.